The software component internal behavior file in the SwcInternalBehavior namespace needs to refer to mode declarations, component types, general template classes, core entity types and attributes, XML support, serialization and generated-code markers. Today it imports only the entity descriptors namespace, so those references cannot be written plainly.

Right now the file imports just torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors and declares a file-scoped namespace for SwcInternalBehavior. The code I am putting into this file probably needs types from System and System.Collections.Generic, from System.Runtime.Serialization, the generated-code attribute from System.CodeDom.Compiler, the ModeDeclaration, GeneralTemplateClasses and Components namespaces of the AUTOSAR model, and the EntityFoundation root, Core, FoundationAttributes and Xml namespaces. I could write each of these with its full name. That would work, but it bloats every member and makes this file look different from the rest of the domain model, so I prefer plain using directives placed above the existing one.

Importing this many namespaces means a short type name that exists in two of them becomes ambiguous. I still need to check whether that happens here and qualify the name where it does. The directives change no behaviour by themselves. The test is that the project builds, and that the entities in this file still serialize and read back from XML as before.